The loop that walks a power strip's children array names its counter `outletId`, yet that value is the 1-based position number given to each outlet, not the device id kept in `multi_id`. The loop variable `jObj` also says nothing about what it holds. Both names mislead anyone reading the outlet-numbering logic. They should be renamed for clarity, with no change in behaviour.

Right now the children loop keeps a counter called `outletId`. It starts at 1, goes up once per child (known outlets included), goes up before the `continue` instead when an outlet is skipped, and is passed as the first argument to `TPLinkPowerBank` for new entries. The comment above the loop already calls these values "numbers" that follow array position. The string id read from the child's "id" field is held separately in `multi_id`. Having both an "outletId" and an id string is confusing, and someone could easily pass the wrong one into the constructor. The foreach variable `jObj` is typed as `JToken` and only becomes a `JObject` through the `as` cast, so the name is also off.

I'm renaming the counter to `outletNumber` at every use: the declaration, the skip path, the constructor call, and the end-of-loop increment. I'm renaming `jObj` to `child`. Nothing else changes. The counter's start value, where it increments, the `listChanged` handling, and the null-outlet branch all stay as they are, so no test expectations should move. Any existing test that checks a newly added second child gets number 2 even when the first child is already known should still pass unchanged. Because everything involved is a local, nothing outside this method needs updating.